The player data loading code wraps each ternary that already yields a LockState value in an extra (LockState) cast. The cast is noise and draws compiler or IDE warnings. It should be cleaned up without changing how saved lock states for levels and packs are read.

When PlayerData loads, it reads PlayerPrefs keys like "Level" + i + "Locked" and "Pack" + i + "Locked", defaulting to 1. A value of 1 maps to LockState.Locked, and anything else maps to LockState.Open. Both branches of each ternary are already LockState, so the expression already has that type and the outer (LockState) cast does nothing. It only makes the line harder to read and trips redundant-cast warnings. The fix is to drop the cast and keep the comparison and both branches exactly as they are. Level 0 is still forced Open.

The same cleanup is going on elsewhere in the project. It removes "as FixedJoint" after generic AddComponent calls, casts on generic GetComponent calls, and (float)0.1 in favour of 0.1f. Generic Unity calls already return the right type, so those casts are redundant too. There is no behaviour change, so a test only needs to confirm that a stored 1 loads as Locked, that any other stored value or a missing key loads correctly, and that the code compiles without the warnings.